The proxy type enum member for SOCKS5 is misspelled "Scoks5". Anyone configuring a SOCKS5 proxy for the HTTP service has to type the typo, and it is easy to miss when searching or reading. Rename the public member to the correct spelling, Socks5, and keep its underlying value of 2. Behaviour does not change: choosing it still makes requests go through a SOCKS5 proxy.

The CurlHttpProxyType enum declares its SOCKS5 member as Scoks5 = 2. The service code switches on the configured proxy type in three places. Each switch maps Http to CURLPROXY_HTTP and Scoks5 to CURLPROXY_SOCKS5 through easy.SetOpt with CURLOPT_PROXYTYPE. The misspelling is only in the name, so the fix is to rename the member to Socks5 and update every reference. I keep the numeric value 2, so anything that stores or casts the integer still maps to the same member.

I could add Socks5 as a second name with the same value and keep Scoks5 as an obsolete alias. That would help outside callers compile, but it leaves the typo in the public surface. I prefer a clean rename. Because it breaks callers that use the old name, any other code that refers to it probably needs a search as well. The three case labels in this file must change together, or the switches will not compile. The test that builds a CurlHttpConfig with the SOCKS5 type also needs the new name. That test should still show that a request through a SOCKS5 proxy with a user and password returns the file.